When a fighter's endurance is drained, the broken-endurance reaction (sound and break routine) never fires, because endurance never reads exactly zero. Drained endurance should trigger the break once. Online, a fighter's power multiplier should also be settable on other clients' copies for the superpower ability.

Update calls EnduranceRegen first and then checks `Endurance == 0f && !_isActive` to start the break. EnduranceRegen clamps Endurance to MinEndurance, but the following separate `if (Endurance < MaxEndurance)` runs in the same frame and adds `EnduranceRegenRate * Time.deltaTime`. So by the time Update reaches the exact check, the value is already above 0 and the break never starts. I'd rather make the clamp and the regen mutually exclusive with an else-if than loosen the check to `<=`. The clamp frame leaves Endurance at exactly 0 and the check fires. Regen on the next frame lifts it above 0, so it fires only once. I'll update the comment to say this. This relies on MinEndurance being 0, and the comment already notes that.

I also need a PunRPC on this component that sets PowerMultiplier from an int. The superpower ability can then set it on remote copies, since SpecialAbilities multiplies by EnduranceLogic.PowerMultiplier. I still need to check which caller sends it. A test should drain endurance to the minimum and confirm the break sound and routine start exactly once, and that regen resumes the frame after.